The pond fish in the generated scene do not stay in the pond. The ocean walls do not hold them back, so they can swim out of the area. The fish should stay inside the walls and turn away from them, so the scene behaves the same on every run and tests that use it can rely on it.

Right now each ocean wall gets a BoxCollider on WallLayer with isTrigger set to true, and each PondFish gets only a Rigidbody with gravity off and a FishSwimMovement, and no collider at all. A fish without a collider never makes contact with anything. A trigger wall never blocks movement, and depending on the physics query settings it may be skipped by casts too. So whatever FishSwimMovement does with its wallLayerMask, nothing physically stops a fish at the walls.

I'll make the walls solid by dropping the trigger flag, and give each fish a small BoxCollider of 0.3 on each side. The walls then block the fish even if the avoidance logic misses. I considered keeping the walls as triggers and relying only on the mask logic, but that still leaves the fish with no collider. Some edge cases need a look:
- At speed 60 a small collider could tunnel through a thin wall, so the collision detection mode may matter.
- Something else in the scene might have relied on the walls being triggers; that probably needs checking.

A test should let the fish swim for a while and assert they are still inside the ocean bounds.